The sync command API spells its entry point "Exectue", so every command, caller and test has to repeat the typo, and the sync-root setting name is misspelled too. Please spell the method Execute throughout and fix the sync-root name, with no change in behaviour.

Today the command interface declares Exectue, and this base command has a virtual Exectue that handles only the conflict case. The derived commands override it, and most call base.Exectue first and then check Stage. The program's sync loop and the test helper Run call it through CommandFactory.Build. I am renaming rather than adding an Execute alias that forwards to the old name. Two entry points would leave overrides attached to one name while callers use the other. Every override has to change at the same time as the virtual, or the build fails, and that covers the second base class with its own virtual. Comments in the download and upload commands that mention Exectue's retry loop and handlers need the new name as well.

While I am in this file, I am moving the 64M single-file upload limit into a shared constant in MyConstants, so the value is defined in one place. That constant must equal 64 × 1048576, or upload splitting changes. I am also folding the CreateMultiFolderByPath result into a direct return, which changes nothing. PelrafenSysnRoot becomes PelrafenSyncRoot, so every user of that constant needs a look. Tests should still show that a conflicted item keeps its Conflict stage while a New item runs through Execute as before.